The limits and positions window's view model no longer lines up with the code around it. It reads its limits list, positions list and level combo items from a limits store that the rest of the app no longer goes through. It drives filtering through a grid name and position update calls that don't match the current window and store. The view model should read its data from the store the app actually uses and filter the grid the window actually has. That way the window builds, shows live limits and positions, and filters correctly.

Right now LimitsNPositionsVM pulls ViewLimitsList, the shared positions list and lvlComboItems from NorenStores.gpLimitsStores. The limits filter routine reads and writes AutoFilterValue and AutoFilterCriteria on ParentWindow.LimitsGrid.Columns[h]. The positions callback, OnPositonHandle_All, calls gpLimitsStores.ClearPositions(_strReqVector[0]) when l is true and returns. Otherwise it calls gpLimitsStores.UpdatePosition with the reply cast to GetPositions. ObavvaStore already owns the limits list, the positions request and a list of these view models. Its batch update wraps oLimitsList.Update(false) in vmItem.ParentWindow.dgLimits.BeginDataUpdate and EndDataUpdate. So the store and the window have moved to obavvaStore and dgLimits, and this view model still points at the old names.

The fix is to repoint every access. The three list properties go to NorenStores.obavvaStore. The filter goes to ParentWindow.dgLimits, which is the same grid the store brackets with data-update calls, so filtering and batch refreshes act on one control. The callback goes to obavvaStore.Update_Position and obavvaStore.Clear_Postions, with that spelling. I don't want to keep a forwarding shim under the old names. Keeping the old names would leave two ways into the same data while the rest of the app has already moved. I also make the class partial. Probably another part of it is defined elsewhere, and that still needs a look.

The risky part is the clear path. The old call passed _strReqVector[0], and the new Clear_Postions takes no argument. I need to confirm what it clears. If it empties the whole positions list, the reply carrying l clears more than whatever that request id selected before. The early return stays, so nothing else is applied from that callback. OwnPositionsList is still returned when it is in use, so only the shared branch changes. The filter still stores limitsFilterValue even when unchanged, so the timer tick reapplies it. It still indexes Columns[h] directly, so h has to name a column that exists on dgLimits.

A test should pin down three things. The window's lists are the same instances as obavvaStore's. A positions reply is applied through Update_Position and shows in the list. A reply with l set empties the list and applies nothing else. A filter call should set BeginsWith and the value on the dgLimits column, and skip the update when the current value already matches.